When the service starts, its database reachability check goes wrong if the connection string's Data Source carries a protocol prefix or an instance name, as in "tcp:host\INSTANCE,port". The check should probe the actual host and port, so a valid configuration does not fail at startup.

Today the startup probe splits DataSource on commas. It takes the first piece as the host and the second, if there is one, as the port. Otherwise the SQL Server default of 1433 is assumed. With "tcp:127.0.0.1\ERP,port" the host becomes "tcp:127.0.0.1\ERP", which is not a resolvable address. The probe then fails even though the server is reachable.

I'll keep the comma split as it is and only clean up the host part. I'll take what follows the last colon, which drops a "tcp:" or similar prefix, and then cut everything from the first backslash, which drops the instance name. Taking the last piece after a colon could mangle a bare IPv6 literal. That case probably isn't configured here, but it's worth a note. The port still comes from after the comma.

For the test, I'll start a TcpListener on loopback with an ephemeral port and call AbsDataCenter.TestDBService with a prefixed, instance-qualified data source and a short Connect Timeout. Then I'll assert that the listener has a pending connection, which proves the probe dialled 127.0.0.1 on that port.